The server group view in the AutoConnect snap-in still uses the console's old server status names and failure reasons. Live status now comes from each server's own service, and the shared status and edit-mode types use a different vocabulary, so this control no longer matches them. I want the group view to work with the shared vocabulary. It should count failed and suspicious servers as it does today. It should wait while statuses are still pending. The "Ok" choice in the status menu should be disabled only for a server that failed because it could not be reached by its name or failed its spooler check.

Today the group control works through each group's servers in several places. When it builds the group warnings, it counts servers whose `Status` equals `ServerStatus.failed` or `ServerStatus.suspicious`. When a group is reset, it sets every server to `ServerStatus.uninitialized`. Before an action starts, it delays and shows the marquee with `MESSAGE_WaitingForPrintServerStatus` if any server is still uninitialized. `ShouldStopAction` returns true for a null server or for any status other than failed or suspicious. The popup handler enables the `ServerStatus.primary` item unless the server failed for one of three reasons from the nested `ServerAddress.ServerFailedReason`: malformed hostname, unknown hostname or no shared box. The control also opens `GroupEditor` with `EditMode.Add` for a new group, and it takes its font from a bare `Constants.MappingGridViewConstants`.

The cause is that these names belong to the old model. Status is now read from each server's service over WMI by the new `ServerDataSource`. That class fills `Status` from the `DalroToServerGlobalExtension` instance, falls back to `ServerStatus.Unknown`, and clears `FailedStatusReason` to 0 on success. The shared status enum uses `Pending`, `Ok`, `Failed`, `Suspicious` and `Unknown`. Failure reasons now come from the enum spelled `FailResaon`, which has `ConnectionFailed` and `SpoolerCheck`, and the edit mode for a new item is `EditMode.New`. Other controls import `DalroTo.MMC.CoreUI.UserControls.Constants` for the font. Here I spell out the full path instead, because the bare name `Constants` is probably ambiguous in this namespace now. The fully qualified name pins it without a using that could clash.

I map the old names to the shared ones directly rather than keep a local alias enum. Two vocabularies in one snap-in would drift, and the integers stored in `Status` have to mean what the server reports. `uninitialized` becomes `Pending`, since both mean "no answer yet". `primary` becomes `Ok`. For the menu rule, the old hostname cases describe a server that cannot be reached by its name, which is now `ConnectionFailed`. The shared-box case comes closest to the spooler check failing, so I use `SpoolerCheck`. I rewrite the comment so it describes the new rule rather than the old reasons.

There are edge cases to keep straight. `Unknown` is not `Pending`, so a server that reports a null status does not keep the start delayed. `ShouldStopAction` still treats `Unknown`, `Pending` and `Ok` as reasons to stop, and only `Failed` and `Suspicious` let the action go on. The menu handler still casts every item's `Tag` to `ServerStatus`, and that cast throws on any other tag, so the menu construction must tag its items with the new members. The data source marks a server that does not answer as failed. Which reason it sets then still needs a look, because the "Ok" enabling depends on it.

Other code has to follow. Probably other code uses `ServerStatus.primary`, `uninitialized` or the nested `ServerFailedReason`. Candidates are where the status menu items and their tags are built, the grid cells that paint status, and the group editor. Callers of `EditMode.Add` also need checking. All of these still need a look. The `GridControlCreated` hookup in the editor stays as it is.

A test should pin down the following. `ShouldStopAction` returns true for null, `Ok`, `Pending` and `Unknown`, and false for `Failed` and `Suspicious`. Resetting a group leaves every server `Pending`. The start is delayed exactly when some server is `Pending`. The "Ok" item is disabled for a `Failed` server with `ConnectionFailed` or `SpoolerCheck`, and enabled for a `Failed` server with any other reason or for a server that is not failed. The failed and suspicious counts match the servers in the group.